The transit time from the object rise/set calculation is off. For half-hour time zones such as India (+5.5), the local transit loses the fractional hour, and even in whole-hour zones it lands a few minutes late. Users need accurate transit times for any time zone.

At present CalcObjectRiseSetTimes returns rise and set times and azimuths that match expectations, but TransitLCT does not. The existing test has to allow 18.35 to 18.45, roughly 18:24, for a transit that should be nearer 18:20. The transit path probably converts from UT or sidereal time to local time differently from rise and set. It likely drops the fractional part of the zone offset, or rounds an intermediate value. I want the transit to go through the same accurate conversion as the other times, keeping the full fractional offset, rather than adding a special adjustment for half-hour zones.

The tests should pin this down tightly. I narrow the existing window to 18.32 to 18.35, and I add a Delhi case: longitude 77.2, latitude 28.6, time zone 5.5, on 2024-03-15, for Betelgeuse. Its transit must fall between 18.68 and 18.71, so a lost half hour cannot slip through. The rise, set and azimuth assertions stay as they are, so they guard against regressions. The calendar conversion helpers may also need a look, since the transit depends on the local-time conversion.